The game's data tables have grown: the level map now has eight rows, stage 1002 uses cities City4 through City8 instead of reusing the first numbers, the first box now unlocks a building (City02) rather than a soldier, and the shop's unlock levels now run up to 6. The stage-flow tests still assume the old data, so they fail or check the wrong things. Bring them in line with the new tables. Also pin down that cities captured earlier keep showing in the player's plane colour, not just that they follow a colour change.

AssertFreshBoard checks each camp against City(i + 1), so it assumes every stage numbers its cities from 1. That held while stages reused city names. Now stage 1001 holds cities 1–3 and stage 1002 holds cities 4–8. When the test reaches stage 1002, it looks up City1..City5 instead of City4..City8 and compares the wrong objects. I could pass a start index into the helper. But only two stages are exercised, so I'll pick the offset from the stage id (1 for 1001, otherwise 4) and note the layout in a comment. If a third stage gets tested later, this helper needs revisiting.

The box reward has moved. The test currently asserts that Player.Armys contains "Soldier02". With the new tables, the first box grants the building City02, so the check becomes "City02" in Player.Bulidings. The misspelt key is whatever the setting is actually stored under, so I keep it as it is. The CityData string still lists City1–City3 with CampId 0. That is consistent, because the save is written at the end of stage 1001.

The colour test after entering stage 1002 only checks that earlier captures follow a new player colour while other cities do not. I want it to also state the starting condition. City2, captured in stage 1001 and shown through ShowCityLast, should wear the PlaneColor of TBPropColor row 1 before RefreshOcppyCity changes anything. I parse that colour the same way the existing code parses row 3, so the comparison uses identical conversion.

The theory for winning without a complete box used level 4 as "past the shop's last unlock level". The shop now unlocks up to level 6, so at level 4 an unlock panel could appear and the test would go down the wrong path. I'll move the case to 6 and update the comment. The launch test's level map count also goes from 5 to 8.